Achievements can only unlock from a few things today, such as being gibbed. Many everyday actions earn nothing: stamping paper, cooking food, harvesting plants, transplanting an organ, signing a devil's contract, catching a fish, recording a tape, being crushed by an arriving shuttle, being cloned, succumbing while critical, and spawning in. I want each of these to unlock its own achievement for the player who did it, and never for anyone else on the server. Without that, most of the achievement list cannot be earned, or could end up credited to the wrong person.

Right now the achievement tests check a few condition types, like the gib one. They use `Join` to bring in a player with a mob and `Sent<AchievementUnlockedEvent>` to read what that player received. Many of the actions I want to reward either raise no event, or raise one only on some other entity, so nothing ties the action back to the person who did it. Each one therefore needs a small by-ref event raised on the actor: the stamper, the cook, the surgeon, the fisher, the recorder, the signer, and the body the shuttle crushed. The achievement condition can then subscribe to that event on the mob and resolve the mob to its mind and session. `FoodCookedEvent` carries a portion count, so the cooking condition can use it later.

Some cases already have a base-game event, so I reuse those instead of inventing new ones: `CloningEvent`, `CritSuccumbEvent` and `PlayerSpawnCompleteEvent`. `PlayerSpawnCompleteEvent` is raised as a broadcast, not directed at the mob, so its condition has to take the mob from the event's own fields. A handled `CritSuccumbEvent` should probably not count as the player succumbing. The test sends a handled one first and then an unhandled one, and requires only one unlock from the pair. `PlantHarvestedEvent` takes an entity, so the test passes the mob itself. The achievement ids the test expects also need definitions wherever the other achievements get theirs, which I still need to check.

I'd rather not write eleven nearly identical tests. I'll add a `Raise<T>` helper that raises by ref, the same way these events are declared, and an `Unlocks` helper that lists the ids a session has received. Then one `CreditsOnlyTheOne` helper takes a list of (id, raise) pairs. It joins two players, alice and bob. For each pair it raises the event on alice's mob and checks that the newest unlock is that id. At the end it checks that alice's unlock count equals the number of cases and that bob got nothing.

That test pins down three things together. First, every event reaches the condition that belongs to it. Second, each event unlocks exactly one achievement with no overlap, which the total count catches. Third, credit goes to the player whose mob raised the event and not to everyone connected. The third point is the real risk for the broadcast spawn event, since a careless handler there could credit bob too.